When Dm_Result_Type_Normal is empty (DB null) on a row being validated, users get a raw cast error instead of the usual M0040 validation message. A missing result type should be rejected with the M0040 message, the same way a zero result type is.

Right now the check calls Convert.ToInt32 on nRow["Dm_Result_Type_Normal"] and compares the result with 0. The comment above it assumes Convert.ToInt32 turns DBNull into 0. That is wrong. Convert.ToInt32 returns 0 for a plain null reference, but DBNull.Value throws an InvalidCastException. So an empty column never reaches the GARRERIAException with M0040. It fails with an unhelpful cast error and loses the table name, the column name and the row context.

I'll compare the value with DBNull.Value first and short-circuit with ||, so the conversion runs only on non-null values. Both the null case and the zero case then throw the same M0040 exception. A non-numeric value still throws a FormatException, and I'll leave that alone. I'll also fix the comment so it says the null test comes first. Tests should cover three cases: DBNull raises M0040 on "Dm_Result_Type_Normal", 0 raises M0040, and a non-zero value passes.